When a console user sets a new password, the account server has no check that the password is complex enough. It should reject passwords that do not match the setup's strong-password rules: an upper-case letter, a lower-case letter, a digit and another character. Without this, weak console passwords get accepted.

The account-access service can add and remove console users, with audit entries and logging, but nothing judges a new password's content. The interface declaration says the caller checks length, so I only need a complexity predicate on the interface and its implementation. The setup's ControlPassword rules are a simple set of character classes, so I use a single regex with four lookaheads: A–Z, a–z, 0–9, and \W for "none of these". I use Singleline so that a newline anywhere in the password does not stop the lookaheads from scanning the whole string.

A null password returns false instead of throwing. Note that \W does not match an underscore, because underscore counts as a word character; I accept that here. Non-ASCII letters are not upper or lower case for [A-Z]/[a-z], and \W does not count them either. The callers that set passwords still need to call this, which I will check. Tests should pin down null, each missing class, an underscore-only special character, and one password that passes.